The engine test suite leaves asset bundle loading, logging, screenshot saving and device id generation untested. Tests for these are wanted so regressions show up. The existing timer tests should read consistently with the new ones and check only what they are meant to check.

I am adding test classes that import System.Collections.Generic and use plain List<T>. TimerTests imports only System, System.Collections, UnityEngine and Xunit, so it spells out System.Collections.Generic.List<int> both in the local list and in the Iterate helper's signature. I am importing the namespace there and shortening both uses. This changes no behaviour: IterateSimple over Iterate(list) should still leave the list as 1, 2, 3, 4.

The controlled-delay test also ends with a separate check that Timer.DelayControlled(1f, null) returns null. That is a different contract from the one the test is about, which is how often the callback fires: calls reaches 2 and stays at 2 after 30 more frames. I am dropping that check so the test covers only the call count. If the null-callback behaviour needs to be pinned, it should get its own fact. I still need to look at what DelayControlled does with a null action before deciding whether that test is worth writing.